In the Day Book report, double-clicking a Rejection In row does nothing. Other voucher types open their source voucher, but for Rejection In the voucher form never appears, so a user who spots an entry in the day book cannot drill down to inspect or correct it. Double-clicking a Rejection In row should open the Rejection In form for that voucher, with no error messages, the same way other voucher types behave. A regression test should cover this so the drill-down stays working.

The double-click handler in the day book branches on the voucher type string taken from the clicked row. The branch meant for rejection in compares against "Rejction In", which is missing an "e". The voucher type recorded on a rejection-in stock posting is probably "Rejection In", which is the value the new test posts with. If so, that comparison can never match and the branch that builds frmRejectionIn, or reuses one found in Application.OpenForms, is never reached. The fix is to correct the literal to "Rejection In". I am not adding a case-insensitive or fuzzy match, because the other branches compare exact strings and this one should behave the same way. I should still look for the same misspelling anywhere else in the codebase.

The test needs a real rejection-in voucher on the day book. It adds a RejectionInMasterInfo through RejectionInMasterSP, then a StockPostingInfo with VoucherType "Rejection In", the returned id as VoucherNo, and an inward quantity of 4 so a row appears for Day. It registers cleanup for both the master record and the stock posting. It sets PublicVariables _fromDate, _toDate and _currentDate so the report covers that day. It then shows rptDayBook and double-clicks the dgvReport row whose masterId matches the new id, in the "Voucher Type" column.

The test should check two things. Exactly one frmRejectionIn is open after the double-click, which SingleOrDefault plus Assert.NotNull enforces. No message boxes are raised along the way, which Ui.Messages captures and Assert.Empty verifies. The test then closes the form so it does not leak into later tests.